The view definition's binding progress is tracked with bare numbers that readers must decode, and the second element of the binding error holds an error code but is named as if it were a trigger. Both should be named for what they mean, so the binding code is easier to read and check.

Today the view definition carries a `Bindefehler` tuple of `(Meldung, Ausloeser)`, where the second element is really an error code, not a trigger. The binding state, `Bindestand`, probably takes plain integers for "binding in progress", "done, `GebundeneSpalten` valid" and "failed, `Bindefehler` valid". Callers compare against literals whose meaning lives only in the author's head. I want three named constants on the class, with doc comments tying each state to the member that becomes valid in it. I also want the tuple element renamed to `Fehlercode`.

I am choosing `int` constants over an enum because the state is probably handled as an `int` field, possibly with interlocked or compare-exchange updates. An enum would force casts there; whether that holds still needs a look. The rename changes the named element only, not the tuple's shape, but every use of `.Ausloeser` must move to `.Fehlercode`. Any literal state comparisons elsewhere should switch to the constants. Tests should pin three things:
- A successful bind ends in the "done" state with columns set.
- A failing bind ends in the "failed" state with message and code.
- A view that reaches itself while its state is still "in progress" is caught rather than looping.